The Android notification code creates an AndroidJavaClass for the plugin every time it cancels all notifications or schedules one, and never releases it. Each wrapper holds a JNI reference until garbage collection. The wrapper should be released promptly after each call, so references do not pile up over a long session.

Two places in NotificationManager create the plugin wrapper from fullClassName and only keep it in a local variable. One is the method that calls CallStatic("CancelAll"). The other is the method that loads notificationID from PlayerProfile and then schedules a notification. AndroidJavaClass is IDisposable, and nothing here calls Dispose. The underlying Java class reference therefore stays held until a finalizer runs, and repeated scheduling adds more of them. The smallest fix is to wrap each creation in a using statement. The existing null check and everything after it then become the using body, so the wrapper is disposed on every path, including an exception thrown from CallStatic. Keeping one static wrapper would avoid repeated lookups. But that adds lifetime questions with no clear owner to dispose it, so per-call disposal fits better.

The null check stays. It is always true after a constructor, but it is harmless and it keeps the body intact. I need to confirm nothing uses pluginClass after its block, since the variable's scope now ends there. A test on a device should check that cancel and schedule still reach the plugin once the wrapper is disposed.